The play-through harness covers menus, levels and the thief behaviours, but nothing drives the vacuum itself or exercises the traps. We want play-throughs of the player (driving, death, hacking) and the kitchen, bathroom and other traps, so that regressions in those systems get caught.

This file holds an enum that lists the play-through scenarios. Right now it ends with the thief ones: ThiefRound, ThiefChase, ThiefEscape and ThiefTraps. A new partial of Play adds helpers like IntoPlayerLevel, Press, DriveTo and Run, and new PlayerTests use them. Those tests cover driving, honking, sucking and shooting, ramming, and eating a thief. The enum has no names for these player and trap areas yet, so the new scenarios have nothing to be filed under.

I'll append PlayerRound, PlayerDeath, HackMode, KitchenTraps, BathroomTraps, MoreTraps and KnifeAndSoap after ThiefTraps. Adding them at the end keeps the existing values in their current order. Anything that matches on or iterates this enum probably needs a look, so the new members either get handled or are skipped on purpose. Tests should check that each new play-through runs with Engine.ExceptionCount at zero, as the new player tests already do.